The robot model view has several crash and duplication problems around connecting and live updates. When Connect runs a second time, every robot arm is added again, so heads and position updates are doubled. Position packets or parameter packets that arrive before the 3D scene exists throw inside the dispatcher. An arm that has no Y or Z drive configured throws on every position packet. The camera position is updated even when the scene was never built. Reconnecting should give a clean arm list, and early packets or incomplete arms should be ignored instead of crashing the view.

Right now Connect calls ClearStatus, InitializeStatus and then InitializeModel. The comment there already admits that ClearStatus drops subscription ids, loggers, parameters and the robot attachment but leaves the arm list alone. InitializeModel then walks GetMachineObjects for RobotArmDescription and fills robotArms again, so each reconnect appends a second copy of every arm. I want the arm list to be rebuilt from scratch each time. I clear robotArms in InitializeModel, right after the control service and client id are fetched and before the loop that reads the arms. I could clear it in ClearStatus with the other state. But robotArms is filled in InitializeModel, and clearing it there holds no matter how InitializeModel is reached. The comment in Connect needs to say this and no longer describe the duplication.

The position handler checks every arm against each packet's ObjectId in the order X, then Y, then Z. DriveX already has a null guard, but DriveY and DriveZ are dereferenced directly, as the comment says, on the assumption that every arm has them. An arm without a Y drive therefore throws a NullReferenceException for any packet that does not match its X drive, and an arm without a Z drive throws for any packet that matches neither its X nor its Y drive. I add the same null guard to Y and Z so a missing drive is skipped, and I reword the comment to match. The lambda captures the robotArm from the loop, which is fine for each iteration in C# foreach, so I leave that alone.

Inside the posted actions, this.robot stays null until CreateScene sets it, and the comment says a packet would throw in the dispatcher. The callers already check the head lookup for null. So the smallest fix is a null-conditional on this.robot: if robot is null the lookup yields null and the update is skipped. The parameter path is similar. It resolves the parent tool, or the parent module when there is no tool, through this.robot. With null-conditionals on both calls the DataParameter is created with a null tool rather than throwing. That parameter then stays in this.parameters with no link to a tool. Whether it gets relinked once the scene exists is something I still need to check elsewhere.

In CreateScene, UpdateCameraPosition currently sits outside the block that creates the visual and hooks ToolChangedEvent on the heads. The comment says it reads robot.LengthX, so it should only run once the robot exists. I move the call inside that block so it runs only on the path where the visual and robot were set up. I should confirm which condition that block tests, so that no path that needs a camera update is lost.

For edge cases, a packet whose guid matches no drive still falls through with no effect. An arm with every drive null now just never matches. Clearing robotArms while a dispatcher action from an earlier connection is still pending does no harm, because the action holds its own robotArm reference. It simply finds no matching head.

Tests should check that calling Connect twice leaves the arm count equal to the number of arm descriptions. They should check that a position packet sent before CreateScene does not throw and changes nothing. They should check that an arm whose DriveY or DriveZ is null does not throw and that its other drives still update. A parameter packet before the scene exists should create a parameter with a null tool. And the camera update should not run when the scene is not built.